The helper calls that parse configuration values for the OAuth and JWT settings use names like XO, CQ, Cv, Je and wO. Nothing in the name says what they do, so a reader cannot tell whether a setting is checked for emptiness, read as a boolean, or parsed as an integer with a default.

The same helpers are used in the XML and XPath code. I want them to have descriptive names across the project, with no change in behaviour: the same defaults, the same handling of empty or missing values, and the same values passed to the OAuth context.

Right now this file hands many configuration reads to a few StringUtil2 helpers whose names are unclear. `XO` sits in guards like `if (!StringUtil2.XO(configuration.vI("state")))` and in the checks before `value.ToUpper()` and before using a translation. From that use it is clearly an empty or null test. `CQ(x, false)` feeds `SetHideRequestFromLogFile` and `SetUseJwt`, so it is a boolean parse with a default. `Cv(x, 3600)` and `Cv(x, 120)` feed the JWT validity time and the web server timeout, so it is an integer parse with a default. `wO(config, "param:*")` collects the prefixed parameters. Each use takes a moment of inference, and the OAuth setup is repeated twice, once over `vI` and once over `CC`, so the burden doubles.

I will rename rather than wrap. Adding descriptive aliases that forward to the old names would keep two spellings of every helper, and call sites would drift between them. I also won't swap in the framework's `string.IsNullOrEmpty` or `int.TryParse` directly. I don't know that `XO` is exactly a null-or-empty check and not, say, one that also trims. Routing through renamed helpers keeps whatever semantics they have today.

The one call site that needs care is `SetJwtCertStoreTypeByName`, which calls `Je(value)` with a single argument. I plan to fold it into the two-argument integer helper as `ToInt(value, 0)`. That is only a pure rename if `Je` falls back to 0 on bad or missing input, the way `Cv(x, 0)` does. I need to check `Je`'s body before collapsing it; if it differs, for example by throwing or by treating null differently, I keep a separate helper.

The same concern applies outside this file. Another file calls `Cn(source.vI("recursenodes"), false)`, and I intend to map both `Cn` and `CQ` to a single boolean helper. I have to confirm they really behave identically before merging them. The other renames are mechanical: `Cm` becomes an if-empty fallback, `AS` a numeric check, `JX` a cursor getter, `Ad` a sort, `tH` a replace, `XC` the column-name normaliser, and on the `StringUtil` side `P` and `D` become an ignore-case compare and a substring. These touch the XML get operations, the XPath helper and the table-reading code, so all the callers have to change together. The compiler will flag any call still using an old name, so a clean build is my completeness check. Unreadable string literals passed through these helpers, such as the encoded key in the errormsgxpath lookup, stay exactly as they are.

Edge cases worth guarding: an empty `state` must still add no "state" parameter. An empty input in the upper-casing path must still skip `ToUpper`. A translation that comes back empty must still leave the original `text` alone. Missing `jwt_validity_time`, `webservertimeout` and `jwt_cert_store_type` must still yield 3600, 120 and 0. Missing `hiderequestfromlogfile` and `oauth_use_jwt` must still yield false.

For tests, I want a test that builds the OAuth context from an empty configuration and asserts those defaults. A second configuration should give non-numeric integers, mixed-case booleans and a populated `param:` set, and assert the parsed results and collected parameters match what the old helpers produced. I also want a direct test of `SetJwtCertStoreTypeByName` with null, numeric and non-numeric names, since that is where a behaviour change could slip in.